In the export intent handler, the local that holds the candidate fetched through GetExportCandidate has the vague name candidateObj. It should have a name that says what it holds, in step with similar clean-up of generic local names elsewhere in the interface code. That makes the export path easier to read and review, and its behaviour must not change.

Right now the handler logs the package and the candidate id. It then loads the candidate with InterfaceDbServices.GetExportCandidate using the "id" request parameter and keeps it in candidateObj. That object is serialized with JsonConvert and handed to CallExportIntent on the Android activity, and then the activity is finished. The name candidateObj only says it is some object. The token handling elsewhere is getting the same treatment, where deserializeObject becomes tokenResponse. So I am renaming this local to exportCandidate, after the call that produces it.

This is a pure rename of a local inside one try block. Its only use is the SerializeObject argument, so I update that one reference. Nothing outside the method can see the name, and the serialized JSON and the intent arguments stay exactly as they are. No new test is needed. Building the project and running any existing export-intent coverage is enough to confirm nothing shifted.